The grid column properties page no longer builds against the current CaltaRa and CyGUI libraries. The shared dialog-result enumeration and the grid resize options were reorganised there, and this page still uses the old member names. It also imports namespaces it never uses. The page should compile again and keep behaving as before. The continuous checkbox must still select resizing in all directions, and the property round-trip between dialog and element must still work. A missing data object or a re-entrant call should still be reported the way the other construction-part pages report it.

UpdateDialogData on this page guards against re-entry with the updatingDialogData flag, returning Undefined. It returns NoDataSet when Data is not a BaseGridColumnElementProperties, and it starts from Failed so that a logged exception leaves a failure result. In the dialog-to-data branch it writes width, height, border and IgnoreOpenings, maps chkContinuous to GridResizeOptions.All or Width, and returns Success. The data-to-dialog branch fills the editors and returns User. Those enum members belong to the old vocabulary, so the page breaks against the reorganised enums. The row page, the layer page, the facade grid page and the sill page have the same problem, so the new names should be applied the same way across all of them.

The mapping I'm using is this. The re-entrancy guard becomes NoOperation. Both the null-data case and the initial failure value become DataInvalid. Both successful branches become DataValidated. The old distinction between Success and User has no counterpart in the new enum, so callers probably cannot tell the two directions apart any more; that call site still needs a look. For the resize options, checked maps to ResizeAll and unchecked to FitAll. The read-back compares against ResizeAll, so a stored value that is neither ResizeAll nor FitAll still shows as unchecked, as it did before. The imports for Torvolio.CaltaRa.Catalog and Torvolio.CyGUI.Layout are unused, so I'll drop them rather than keep dead dependencies.

I'm renaming only, not restructuring, because the guard flag, the try/catch and the logging already match the sibling pages. A test should pin down a few things. A nested call while updating returns NoOperation. Non-column data yields DataInvalid. Writing with the checkbox checked stores ResizeAll, and writing with it unchecked stores FitAll. Reading back sets the checkbox only for ResizeAll. The width editor shows Width minus BorderRight, and both directions return DataValidated.